Some type references in the Exchange administrative group class and the Office 365 tenant code stop resolving, or resolve ambiguously, after the surrounding namespaces were rearranged. The project needs to build again, with every object type and tenant behaving exactly as before.

AdmExchangeAdministrativeGroup names its type-info class through a partial qualifier, Utils.AdmObjectTypeInfo, in both the static objectTypeInfo field and the ObjectTypeInfo override. Inside Daldalio.Adaxes.Adsi.Exchange, C# resolves that leading "Utils" by walking the enclosing namespaces outward. Once namespaces shift, the qualifier can bind to the wrong Utils or to none. Office 365 has the same problem: ActivityScope now names both a namespace and the class inside it. I'll write the bare AdmObjectTypeInfo and let the file's imports resolve it. That still needs a look, since this file gains no new using, so Daldalio.Adaxes.Adsi.Utils is probably already imported here. A longer fully qualified name would also work, but the bare name stays consistent with the other files, which add using directives for Adsi.PropertyHandlers and, in one of them, Adsi.Utils.

Behaviour must stay the same. The shared type info still names AdmExchangeAdministrativeGroupPipelined and IAdmExchangeAdministrativeGroup. The override keeps its signature, so it must match the base declaration's return type exactly. In the tenant code, ActivityScope becomes ActivityScope.ActivityScope everywhere it appears, including the empty-scope fallback in the constructor. The main check is that the solution compiles with no ambiguity errors. Beyond that, a test should confirm that ObjectTypeInfo still returns one shared instance whose types are unchanged.